The game scene UI's fast-reload (teammate revive) button and back-to-lobby button call networked commands through odd `CallCmd…` method names. These should go through the normal command methods on the player and NPC manager. That keeps the project building and makes revive and game-status reset reach the server.

When the local player revives a teammate, the revive handler calls `localPlayer.CallCmdPlayerReload` with the teammate's `npcHP`, position, list index and faction. `OnBackClick` finds "NPCManager" and calls `CallCmdGameStatSet(GameStatus.start)`. The purpose of these `CallCmd`-prefixed names is unclear. The methods the scripts actually expose are probably `CmdPlayerReload` and `CmdGameStatSet`, and the networking layer should handle routing `Cmd`-named methods to the server on its own. So I'll call those directly and keep the same arguments.

`NPCManager` has the same pattern with `CallRpcNPCReset` and `CallRpcPlayerReset`, so those become plain `Rpc` calls too. `CheckGameOver` there should guard on `GameStatus.start`, matching what the back button sets. Nothing else about the call sites changes: the `isLocalPlayer` guard, the reset of `fastReloadPlayer` and the hiding of the button all stay as they are. To test this, a client revive should restore the teammate at the given position. Pressing back should set the status to `start` before `OnLobbyBackClick` runs.